LearnerDatabaseService carries its own private helper for running a single SQL statement and reading back a scalar. The same job is probably done elsewhere in the project as well. That means there are duplicate copies that can drift apart. The service should use one shared scalar-query routine instead of its own copy, and backup validation and restore should behave exactly as they do today.

Right now the restore path opens the copied backup and runs three checks through the private static ScalarAsync. It runs the integrity check and requires the string "ok". It reads the recognized-schema value and requires it to equal 5. It counts foreign-key violations and requires zero. If any check fails it throws InvalidDataException with NotABackupMessage; otherwise it calls provisioner.ProvisionAsync on the copy. The private helper just creates a command, sets CommandText, and returns ExecuteScalarAsync with the cancellation token. That is generic plumbing, so I'd rather call a shared PackagedDatabase.ScalarAsync than keep a duplicate here.

Before removing the local method, I need to confirm that PackagedDatabase exposes a ScalarAsync taking (SqliteConnection, string, CancellationToken), visible from this class, and that it disposes the command and returns the raw scalar the same way. Otherwise the "as string" cast and the Convert.ToInt64 calls could behave differently, for example on a null result. A test should check that a valid backup restores, and that an integrity failure, a schema mismatch, or foreign-key violations each still raise InvalidDataException.